In the stock-in list window, the "新商品入库" button only opens an ordinary purchase slip and pops up the goods picker, so every new product has to be created through the picker before it can be received. Users want to type new products straight into the slip and have the goods records created when the slip is approved. Saved new-goods drafts must reopen in that same new-goods editor, not the plain one. Opening-stock (期初入库) drafts now have their own window and should no longer show in this window's draft list.

Today this window holds a single editor slot, `_FrmInLibEdit`, typed as `Frm_InLib_Edit`. `Open_入库单` closes whatever is in the slot, stops if that close is cancelled by the editor's save question, and otherwise builds a fresh `Frm_InLib_Edit`, sets its slip type, window state and ID, docks it borderless into `panel_编辑窗口容器` and shows it. `btn_新商品入库_Click` calls `Open_入库单` for a new 采购入库 slip and then BeginInvokes `Do_选择商品`, so the new-goods path is just the normal slip with the picker opened at once. `btn_打开_Click` always reopens a draft in `Frm_InLib_Edit`, and the draft list queries every slip whose 票状态 is 草稿.

A separate editor, `Frm_InLib_EditNew`, is coming. It lets the user enter new goods directly in its grid, stores the slip in t_Piao_In with 新商品标志=1, and creates goods records at approval. The list window must be able to host either editor, so the slot can no longer be typed as `Frm_InLib_Edit`. I will widen it to `Form`. Apart from setting _PiaoType, _WindowState and _PiaoInID and calling Do_选择商品, everything the window does with the slot (Close, IsDisposed, TopLevel, FormBorderStyle, Dock, Show) is plain Form behaviour. The FormClosing handler only closes the slot and checks IsDisposed, so it works unchanged with a `Form` local.

I do not want two copies of the close-old, dock-new, show sequence. I will split it: `Open_入库单` and a new `Open_新商品入库单` each construct and configure their own editor type, then hand it to a shared `Open_编辑窗口(Form)` that does the slot swap and docking. One consequence follows. The new form now exists before I know whether the old editor agreed to close, so on the cancelled path I must dispose the unused form or it leaks. An alternative was a factory delegate so nothing is built until the slot is free. Building first and disposing on cancel is simpler and reads more directly.

`btn_新商品入库_Click` then just opens a new-goods slip with an empty ID and "新增票". The `Do_选择商品` BeginInvoke goes away, since new goods are typed into the grid. In `btn_打开_Click`, a selected draft whose 新商品标志 is 1 has to go to `Open_新商品入库单` with "修改票". Otherwise it would open in the plain editor, which knows nothing about the Soldalix_InNew draft rows. Only draft slips pass through here. Approved new-goods slips are probably viewed through the same routing elsewhere in the file, which I still need to check.

Opening stock now has its own form, `Frm_InLib_INI_B`. That form looks up the latest 期初入库 draft itself, so those drafts should not clutter this list or be opened in the purchase editor. `refresh_List草稿` therefore adds 入库方式<>期初入库 to its condition. I need to confirm that `o_Piao_In` exposes `新商品标志` and that the column exists in the database, since other files carry those pieces.

For testing, I want to pin down four things. "新商品入库" shows the new-goods editor and no picker. A saved new-goods draft reopens in that editor while a normal draft still opens in `Frm_InLib_Edit`. Cancelling the save question on the current editor leaves it open, undisposed, and the candidate form disposed. An opening-stock draft never appears in the 草稿 list. Closing the window while either editor is open should still defer to that editor's save prompt.